This settings view model fails to build against the current models. Config1 is a type, not a namespace, so its nested members cannot be imported the way the file tries to. The camera date read also no longer compiles, because GetDate now expects a cancellation token. Make it compile again with the same behaviour.

Two things break this file. The using directive for Models.Bwc.Config1 treats Config1 as a namespace. Config1 is probably a class holding nested types, so the directive has to be a using static for those nested members to resolve without qualification. Sibling view models get the same treatment for Config2 and its element types, so I follow that pattern here. I don't qualify every reference by hand.

The second break is in the date-reading handler. It calls _bwc.GetDate() with no arguments, and the signature now takes a CancellationToken. This handler has no token of its own, and I don't want to add cancellation plumbing as part of a build fix. So I pass CancellationToken.None, matching how the dialog view models now call Connect. The requestTime capture and the result check on Item1 and Item2 stay as they are. A quick check that reading the date still fills both texts together is enough.